In the two list dialogs, the one where Delete rejects and Space accepts a change and the one with go, reply and delete buttons, pressing Enter on a list item should open the selected item. The key test is written as an unrelated constant cast to a key code, and a comment calls it "the first key". Readers cannot tell that Enter is meant. It should plainly test for Enter, with the same behaviour.

Both list.KeyDown handlers compare e.KeyCode with (Keys)WhKeyboardLl. That name reads like a keyboard-hook identifier, not a key. Since Enter apparently works today, its value probably matches the Enter key code. The comment above the first handler hides the intent further by calling it "the first key". The same pattern appears in other files: NvdaTonesFlag stands in for Keys.ShiftKey in the editor's shift-sound handling and for AccessibleStates.Checked in the writing-mode test. So this is part of one cleanup, replacing borrowed constants with the enum values they represent.

I will compare against Keys.Enter in both handlers and reword the comment to say Enter goes to the selected change through the go button. Rather than rename the constant, I use the Keys member directly, because the check is about a key, and a renamed hook constant would still leave a cast between unrelated meanings. Behaviour should not change. Enter still calls go.PerformClick, sets Handled and SuppressKeyPress so the list box does not also act on it, and returns. Delete and Space keep their existing handling. I still need to check whether WhKeyboardLl is used elsewhere, for example by real hook code, before deciding whether it can go. A test should check that Enter on a selected item triggers go and is suppressed in both dialogs, and that Delete and Space still reach their actions.